When one thread writes a message through a LogMulticast while another thread adds or removes one of its loggers, the message can fail to reach the remaining targets. Every target present when the write starts should receive the message, even while the set of loggers changes concurrently. Silently dropped log messages defeat the purpose of logging.

LogMulticast guards its m_Logger ArrayList with its own m_InstanceLock, a fresh object. OnWrite and OnClose, however, run under the base class's InstanceLock. Add and Remove therefore probably do not exclude a write in progress. A write that walks m_Logger can have the list change underneath it, and the enumeration likely breaks off, so the later loggers never see the message. The fix is to point m_InstanceLock at the base InstanceLock in the constructor, so list changes and writes share one lock. I prefer this to keeping a separate lock and snapshotting the list in OnWrite, because OnWrite already runs under that base lock and a single lock is simpler to reason about.

The test needs a logger whose OnWrite starts a second thread that adds and then removes a LogNull. The Join must be bounded, here 500 ms, because with the shared lock that thread blocks until the write finishes. Waiting without a limit would deadlock. I place this logger before a LogMessageStore in the multicast. The store must then hold exactly one message.